Two invoice operations in this views code misbehave. When an unresolved transaction is attached to an invoice, a payment can still be created after an earlier validation has already failed. The logging step can also fail when no external payment profile ID is present. When invoice adjustments are saved, the invoice is updated once per true adjustment, partway through checking. It gets updated even if a later adjustment fails, and the display note sent with the request is never applied. The wanted outcome: nothing is persisted after a failed validation, logging is skipped when there is no profile, and the submitted note is saved with the invoice.

In the attach-unresolved-transaction handler, payment creation is guarded only by `!transactionDetail.PaymentID.HasValue`. If `validations` already holds a failure, the code still goes on to build a `PaymentTypeExternal.Full` and create a payment, so work gets persisted on top of a failed check. I'll make the guard also require `validations.WasSuccessful`, so paymentID stays null in that case. Further down, the log call dereferences `externalPaymentProfileID.Value` unconditionally, which throws when the nullable is empty. The log only makes sense with a profile, so I'll wrap it in a `HasValue` check rather than passing some default ID.

The invoice-adjustment handler calls `Invoice.App.Update(invoice)` inside the foreach over `TrueAdjustments`. That means one update per adjustment, and updates from earlier iterations land before a later adjustment breaks out with a failure. The comment above the loop says a failure stops checking and that later adjustments are not followed by an update, which the code already does, but it says nothing about the updates that earlier iterations have already made. I'll move the update after the loop and run it once, only when `validations.WasSuccessful`. One side effect is that an invoice with no true adjustments now gets updated once, where before it got no update at all. That looks correct but is worth a test. I'll reword the comment to match the new behaviour.

The same handler also ignores the DisplayNote parameter. I'll read it with `p.GetValueOr<string>("DisplayNote", null)` onto the invoice before validation. When the parameter is absent, the value becomes null. I still need to check whether Update treats a null note as a clear or leaves the stored note alone.

Tests should cover these cases:
- a failing adjustment means no Update call;
- multiple passing adjustments mean exactly one Update;
- a null profile ID means no log and no exception;
- a prior validation failure means no payment is created;
- the display note is persisted.